The live feed still runs through the old quote cache instead of the new tick hub client. Other code can only reach the master list as the concrete history client, not through the master-controller interface. Live ticks should reach the publisher, and both names should resolve to one shared master list.

Right now the composition root registers QuoteCache as a singleton, and the history download path asks the provider for TickHubClient to subscribe the resolved symbol. The core bridge now asks for TickHubClient, which takes TickPublisher and HistoryClient in its constructor and publishes incoming ticks. That resolution fails unless TickHubClient is registered, so I swap QuoteCache out for it in AssembleModule. HistoryClient already implements IMasterController, but nothing maps the interface.

I could register IMasterController with its own AddSingleton<IMasterController, HistoryClient>(). That would build a second instance with its own records and its own loaded flag. A MasterExpiry reload through the interface would then never reach ResolveSymbol and ExtensionSymbol. So I forward the interface to the existing HistoryClient singleton through a factory. A test should check that both resolutions return the same instance, and that TickHubClient resolves with its dependencies. I still need to check that no remaining code asks for QuoteCache.